The installation plugin code has a misspelled public method name, GetAssemblyInfoUsingTempararyDomain on TemporaryAssemblyReader. The typo makes the code harder to read and search. It should be spelled correctly as part of a broader cleanup of misspelled and unclear names in the installation code.

TemporaryAssemblyReader exposes a static method that reads assembly info by loading the assembly in a separate AppDomain. Its ApplicationBase is set to the directory of the PluginAssemblyReader assembly. The method name misspells "Temporary" as "Temparary", and the class name already uses the correct spelling. That mismatch makes the method hard to find by search. I am renaming it to GetAssemblyInfoUsingTemporaryDomain and leaving its body and behaviour untouched.

In this file the only caller I know of is the constructor path that checks filename for null and then passes the result to Initialize. I update that call to the new name. The method is public, so there may be other callers elsewhere in the solution or in tests. I still need to search for the old name and update them, because they will fail to compile otherwise. I am not adding a forwarding alias, since this is a naming cleanup and not an API migration. Existing tests only need to keep passing; no new behaviour needs to be pinned down.